Re-syncing a booking that already has a hunter booking record can leave the updated record without its link to the parent booking. The update should keep the existing association, so that re-synced hunter bookings remain attached to their booking rather than losing or corrupting that relationship.

Right now, when `_databaseService.HunterBookings.Find` turns up an existing row for `bookingDetails.PublicId`, the code copies `Id` and `BookingId` from that row onto `newBookingUnit` and then calls `Update`. The `Booking` navigation property is not copied, so the entity passed to `Update` carries whatever `Booking` it was built with, probably null. Depending on how the data layer handles navigations, that could clear the association, try to attach a different `Booking` instance, or leave `BookingId` and `Booking` out of step. Copying `existingBookingUnit.Booking` as well keeps the foreign key and the navigation pointing at the same parent. I'd rather do that than re-fetch the booking separately, since the existing row already holds it.

I'll extend the comment to name all three carried-over fields. The insert branch stays untouched. I still need to check whether `Find` actually loads `Booking`. If it doesn't, this just copies null and I'll need an include there. A test should update an existing hunter booking and assert that `Id`, `BookingId` and `Booking` all match the original row, and that no duplicate row appears.